The movement map and AI movement helpers have several overlapping optional flags with unclear, inconsistent names, such as ignoreTarget, canShowPush, canTargetOccupied and ignoreStruggle. They are hard to tell apart at call sites. I want one clear meaning per flag, with every enemy AI still behaving as before.

Right now this behaviour builds its approach map with `new MoveMap(..., ignoreTarget: false)`. Other callers of the same constructor pass `canShowPush` or `canTargetOccupied`, and they probably all control roughly the same thing: whether tiles held by characters, and their status, count when the map is built. `AIMoveToClosestMovableTile` takes `ignoreStruggle`, which really means skipping tiles that are dangerous to enter. I'm folding the map flags into a single `isSkipCharacterStatus` and renaming the move flag to `isSkipDangerousTile`. The old argument names then stop compiling, so every caller has to change with it. That includes the bomb enemy, the monk retreat and the struggle-neighbour check. The monk's comment needs rewording too, because it describes `canTargetOccupied`.

For `AIJumpLeftTracingTarget`, its parameter names are probably changing as well. Here I'm passing 2, 1, true, false, true positionally instead of chasing the new names. That is fragile: I still need to check that the order matches the constructor exactly. The riskiest part is the value mapping. Each old true or false has to keep its meaning under the new flag, and whether they do still needs a look. A test should pin down that each enemy picks the same destination tile as before, for the approach, the jump-away power-up and the melee approach next to occupied or dangerous tiles.